The sample scenes call shared helpers through names like `afz`, `agc`, `xe` and `agj`. These names say nothing about what the helpers do. That makes the samples hard to read, and hard to copy as examples of tying nodes to disposables, attaching children or applying spritesheets. The helpers should have descriptive names, and every call site in the samples should use them.

In this file, `Scene` registers the center control with the disposables through `Godot.Utils.afz`. `Point` builds a marker with its label child through `Godot.Utils.NodeExt.agc`. `Sheet` applies a spritesheet to a sprite through `Utils.xe`. The other samples use the same helpers, plus `Signals.agj` to derive a child disposable set. The behavior of each is clear only from context, for example the comments about child sets in Sample3 and Sample4. I want to rename them to say what they do: `DisposeWith`, `WithChildren`, `SetSpritesheet` and `ChildDisposables`. This is a pure rename with no change in arguments or behavior, so I just update each call site and keep the arguments as they are.

The declarations of these helpers have to be renamed as well. Any other callers in files I'm not touching need the same update, or the build breaks, so I need to search the whole project. Other short names such as `Var4.va` are still left as they are, for now at least. No new behavior needs a test. A successful build, plus the samples still running with the same scene layout and disposal, is the check.